On the desktop build, the window losing or regaining focus does nothing. On Android, the app saves its progress when it goes to the background and counts a new session when it comes back after a long enough gap. The desktop build should behave the same way. That needs a test that drives real window focus, so that saving on focus loss and session counting on return cannot quietly regress.

The desktop game class forwards Draw and Update but probably raises no platform lifecycle events, so AppData never hears about deactivation. No save happens, and sessionCount never advances on return. In the other file I hook OnActivated, OnDeactivated and OnExiting to dispatch the AppPlatform events in the same order as the Android activity's OnStart and OnStop. On exit, a still-active window deactivates first. I do this instead of calling AppData directly, so the shared code keeps one path for both platforms.

The test needs real X focus changes. TestHost gets a focus helper that moves focus to the window, or to the root window as a user switching away would, and waits a few ticks. The test deletes the save file and drops focus, then asserts the file exists. To avoid waiting out MINUTES_FOR_SESSION, I set the private _deactivateTime by reflection to that many minutes ago. The field name is fragile, but it is probably the least intrusive option. Regaining focus must then raise sessionCount by exactly one. A finally block restores focus so later tests still run against an active window.